When a company is set to month-first dates, the start and end dates of a report range are read as day-first. A range like 03/04 is taken as 3 April instead of 4 March, or it fails to parse when the day is over 12. The week numbers and timestamps built from that range then come out wrong. The range should be read in the date format the company has chosen.

Right now the start and end values are parsed by checking companySetting.FinancialWeekDate against "monthFirst". But FinancialWeekDate holds a date string, and the line above parses it with ParseExact. So that check can never match, and startDate and endDate always go through "dd/MM/yyyy". For month-first companies this either swaps day and month quietly or throws when the day part is above 12. The format flag lives in companySetting.DateFormat, which the code already reads a few lines up to build dateformat. It compares that flag against "dateFirst" there.

The fix is to point both conditions at DateFormat, keep the "monthFirst" comparison, and leave the AddDays(1) on end as it is. I could reuse the dateformat variable, but that would send any value other than "dateFirst" to month-first, while the current branch sends any value other than "monthFirst" to day-first. Those differ if DateFormat is empty or holds something unexpected, so I am only correcting the field name. Other controllers probably make the same mix-up and need a look. A test should give a month-first company a range where the day is over 12, then check the parsed start, the end plus one day, and the week numbers. It should also check that day-first input still parses as before.